The miracle battle object class uses short, vague local names such as `ss`, `list` and `isSelf`. Anyone reading the sprite reload, the union-info callback or the colour tint has to work out from context what each one holds. For example, `list` holds union info, and `isSelf` is really about being in the same kingdom as the player. I want these locals renamed so they say what they contain. Nothing should change in behaviour: the same sprites load, the same listener handling applies, and the same tinting happens. This is a readability cleanup and nothing more.

There are three places where a local name hides what it holds. In the sprite refresh, the result of `TResources.loadSprite` for "battle/miracle/" plus the kingdom is stored in `ss`. It is then assigned to `sprite.sprite`, or the sprite is cleared if it came back null. In `onGetUnionInfo`, the event payload is cast to a list of `data.UnionSimpleInfo` and called `list`. That name hides the fact that it carries union nick and pic data, and it reads oddly next to all the `list [0]` indexing. In the colour method, `isSelf` actually compares the user's kingdom with the object's kingdom, so the name suggests ownership of the miracle when it is really about kingdom membership.

I plan to rename these to `miracleSprite`, `unionList` and `isSelfKingdom`. I could instead pull `unionList [0]` into its own local, or restructure the conditions. That would go beyond a rename, though, and I want this to carry no risk to behaviour. So every expression, comparison and call stays exactly as it is. The guard in `onGetUnionInfo` stays the same: a non-empty list, non-null `this.data`, a matching `union_id`, and a non-zero union id. The listener is still removed only when that guard passes, so replies meant for other unions keep it subscribed. The null-sprite fallback and the white/gray tint are also unchanged.

These are method-local variables, so nothing outside these methods can refer to them and no other file needs to change. The one thing to check is that each new name doesn't shadow a field or property already in the class, for example something named `unionList` or `miracleSprite` on `ISOObject`. Since behaviour is identical, no new test is needed. Compiling the project and checking that a miracle still shows the right kingdom sprite, the right alliance name and icon, and the gray tint for another kingdom is enough.